When a scene prefab already carries an XPathfinder component but that component has no grid data, the scene loads without walkable-grid data because the config grid is skipped, so pathfinding cannot work in that scene. Such scenes should fall back to the "astar_" + scene id config grid. Separately, the input manager is not being updated during the scene's per-frame loop, so input handling there needs to run each frame too.

Right now the scene loader reads the "astar_" + sceneID bytes only when the loaded scene object has no XPathfinder at all. If the prefab has an XPathfinder whose Map is null, the branch is skipped and the component keeps an empty grid, which probably breaks every path query. I'll widen the condition to "no component or no Map", and inside it only call AddComponent when the component is actually missing, so I reuse the existing one instead of stacking a second XPathfinder on the object. The rest of the branch, getting the bytes, filling a pooled ByteArray and loading the grid, stays the same. A prefab whose XPathfinder already has a Map still keeps its own data, and I'll update the comment to say so.

In the per-frame update, after mCameraControl.OnUpdate, I'll call Singleton<InputManager>.Instance.Update() so input is polled alongside the other managers. I still need to check that nothing else already updates InputManager, or it would tick twice each frame. Tests should cover all three prefab cases: no component, a component with a null Map, and a component with a Map.